The UI tests check what list rows show only indirectly, through the data behind them, and one test builds a row by hand from the page's template. Tests need to see the actual row view the platform would display for an item, including every label and control nested inside it. This matters so that row content — labels, badges, charts, bars — can be asserted directly.

Right now one test makes a row itself. It calls ItemTemplate.CreateContent on the list, casts the result to ViewCell, sets the BindingContext, and digs through the Grid for the Switch. That only works when ItemTemplate is a plain DataTemplate. The dashboard list's row template is a DatatemplateSelector from Resources, and the device list's template will be set in code to CreateDeviceCell. Calling CreateContent on a selector would not pick the per-item template. So the driver should resolve the template the way the platform does, through DataTemplateExtensions.SelectDataTemplate with the item and the list, on the main thread. It then binds the cell and returns its View.

Assertions also need labels, BoxViews and ChartViews that sit deep inside nested layouts. A recursive walk over IElementController.LogicalChildren, with the root included, covers every layout type without per-type code. The property test will move onto the new Row helper. The new tests should check that the serial label and the chart bound in a device row match the item. They should check that the plant name, a coloured badge and the fault text are visible in a project row, and that an inverter row has 24 bars, the first with a background colour other than the default.